The command line that is built to run scripts through Door always puts a "-Files" switch in front of the file list. The run subcommand should get the files as plain positional arguments after the options, so that the built command matches what the tool expects and invocations work as users would type them.

RunArgs builds the argument array as "run", then each option as a "-Key" and value pair, then a literal "-Files", then the files. RunLine and Run both go through RunArgs, so the printed line and the started process both carry that switch. The run command probably takes files positionally, and the extra "-Files" token either breaks parsing or is at least inconsistent with the documented usage. The fix is to stop emitting that token and splice the files directly after the options. Because both callers share the builder, they stay in step without further edits.

One edge case is a file name that starts with "-", which could now be read as an option. I think that is acceptable, but it is worth a note. With no files, the output is just "run" plus the options. A test should check that RunLine, for one option and two files, yields "run -Key Value a b" with no "-Files" in it.